Time and attendance reports filtered by access level or badge type do not filter correctly. The saved access level or badge type keys are passed straight to the report query as if they were person keys, so the report does not return the people who hold that access level or badge type. These filters should select those people, the same way the event history report should.

In LoadFilters, only Person and User filters go through GlobalContext.ConvertPersonFilters, which turns saved entity keys into query filters. Every other FilterBy value takes ReportItem.FilterByKeys as it is, with null becoming an empty array. For access levels and badge types those keys identify the level or badge type, not people, so whatever LoadData passes on cannot match as intended. The fix is to send those keys through ConvertPersonFilters too, with PeopleFilterType.AccessLevels when FilterBy is AccessLevels and BadgeType otherwise. ConvertPersonFilters already takes AssociationViewModel items, so I wrap each bare key as an AssociationViewModel with only Key set. I do not fetch the entities by id as the Person branch does, because the conversion probably only needs keys.

Null keys still turn into an empty sequence, which should produce a non-null filter that selects no one. I need to confirm ConvertPersonFilters returns an empty list and not null for empty input. The else branch maps every non-person kind to BadgeType, so I should check that only those two kinds reach it. The event history report has the same pass-through in its LoadFilters and needs the same change. Tests should cover access level keys, badge type keys and null keys.